This file's using block imports several namespaces it does not use: Infragistics.Collections, the Esper and Keyword model namespaces, Infragistics.Utility, and a DataObject alias. Nearby files are being reshuffled, so the file should list only the imports it really needs. That keeps it tidy and its dependencies honest.

The file currently imports Infragistics.Collections, Infragistics.Prototypes.Model.Esper, Infragistics.Prototypes.Model.Views.Keyword and Infragistics.Utility, and aliases DataObject to Infragistics.Models.Data.DataObject. As far as I can tell, nothing in the file needs them. I could leave them in place, but stale imports suggest dependencies on the Esper and Keyword areas that the file does not have. So I'll drop them and keep the Models.Data, Design, Primitives, System, CodeDom and WPF imports.

The risky one is the alias. Both System.Windows and Infragistics.Models.Data are imported, so any bare DataObject left in the file would become ambiguous and fail to compile. Before removing the alias, I still need to check that every DataObject reference in the file is fully qualified or absent. A using alias applies only to its own file, so other files in this namespace that declare their own alias are not affected. There is no runtime behaviour to test here. The check is simply that the project still compiles cleanly.